Each time the agent list comes in, the kept agent ids and names grow. Agents from earlier lists stay, and repeats show up twice. Each received list should replace what was kept before. Separately, a pause list that arrives when nobody listens to pauses should be ignored cleanly, not processed.

In the handler for the received agent list, AgentIds and AgentNames are created only when they are still null. Every later list is appended to them, and the comment says so outright. After a second list, the lists hold stale agents and duplicates, so whatever ReceivedAgentList consumers read from AgentIds and AgentNames is wrong. I considered clearing the existing lists. I prefer creating fresh lists at the start of the ReceivedAgentList branch, before the loop, because any consumer still holding a reference to the previous lists is not affected mid-read. An empty incoming map then leaves both lists empty, not stale. The old null-guarded creation inside the loop and its comment go away.

In catiClient_PauseListReceived I return early when ReceivedPauses is null. That matches how the agent-list handler already checks ReceivedAgentList, and it avoids building arrays nobody uses. A test should deliver two different agent maps and assert that only the second map's ids and names remain. Another should deliver an empty map after a non-empty one and assert that both lists end up empty.